On the service invoice form, when the discount is set to a percentage and a line's gross amount is then edited, the line discount keeps its old value instead of following the new gross. A 10% discount on a line changed to 1,000.00 should become 100.00. Separately, closing the credentials confirmation prompt without confirming still reloads the invoice into the form. That reload should happen only when the user actually confirms.

In the per-row calculation, the code reads `mGrossAmount` and `mDiscount` straight from the grid cells and derives everything else from them. Nothing reapplies the percentage, so a stale discount carries through into the net and tax figures. I'll check inside that loop: if `PercentageradioButton` is checked and `DiscountValuetextBox` parses as a decimal, set the discount to gross × percentage / 100 and write it back to the `mDiscount` cell. Then the grid and the bound `ServiceInvoiceDetail` show the same value the calculation uses. I use `TryParse` so that a blank or half-typed value in the text box leaves the existing discount alone instead of throwing. When the amount option is selected, the typed discount is untouched.

The test should open a new invoice and pull in a work accomplishment. It then selects percentage, enters 10, sets gross to 1000 and raises `ItemsdataGridView_CellEndEdit`, which probably runs this calculation; that still needs checking. It asserts that the bound item's `mDiscount` is 100.

For the credentials prompt, both branches call `ShowDialog()` and then always call `LoadFormControlsFromServiceInvoice`. I'll guard each call with the dialog's `m_Confirm` flag. The `ControlUtil.DisableControlContent` call after it stays as it is in both places.